When an AlimTalk circle contains a user-group node, that node is dropped during conversion into view models, while position, grade and duty nodes come through. User groups should carry over into the converted circle the same way those code-based nodes do.

The conversion loop branches on nd.nodeType. A user node gets a model with UserInfo looked up from UsersInfoMap. Position, grade and duty nodes share a second branch that builds a CircleDomainCodeViewModel and sets its id from nd.nodeId. A node whose type equals NodeType.usergroup matches neither branch, so it probably falls through and never reaches the output. That is why circles lose their user groups after conversion.

A user group is a domain code identified by nodeId, just like the other three, so the simplest fix is to add usergroup to the existing condition rather than write a separate branch that would repeat the same model setup. I still need to check whether the rest of that branch sets any fields that only make sense for positions, grades or duties. A test should convert a circle that mixes a user node with a usergroup node and check that the usergroup comes out as a CircleDomainCodeViewModel with the right id, and that the user node is still handled as before.